The apply-template, bulk edit and resync windows for users all keep their selected users under the same session entry. If one of these windows is opened while another is still open, the second overwrites the first one's selection. Saving in the first window then acts on the wrong users. Each window should keep its own selection, so that opening one never changes which users another will act on.

Right now the apply-template page copies RouteValues["list"] into UsersToUpdate. That property reads and writes Session["SelectedUsers"]. The bulk edit page's UsersToEdit and the resync page's UsersToResync use that same key. So whichever page loaded last owns the list, and a Save postback on an earlier page runs against someone else's selection. The fix is to give each property a session key of its own: "ApplyUserTemplateSelectedUsers" here, with matching keys for resync and bulk edit. I could pass the list through the postback instead, for example in view state. But the pages already rely on session storage, so renaming the key is the smallest change that breaks the coupling. The XML doc and the inline comment that describe the shared key also need rewording.

This does not cover two tabs of the same page, which still share one key. The existing behaviour of throwing on a null or non-List<User> "list" also stays as it is. A test should open apply-template, then open bulk edit with a different list, then post back Save on apply-template. It should confirm the original users are the ones processed.